The delivery-mode enumeration gives separate numbers to names that mean the same mode in different parts of the engine. Email, DynamicEmail, SendMail, DisplayOnPortal and similar names fall outside the 0 to 4 range that subscriptions accept. Every part should agree on one mode per number, so subscriptions made with any of these names are accepted and delivered correctly.

Today DeliveryMode numbers SMS through Twitter from 0 to 4 to match MessageType. Email, AlertMessage, AlertEmail, DynamicEmail, DisplayOnPortal, SendMail and SendMailAndDisplayOnPortal then run on from 5. The template manager works around this by casting up to Twitter and sending everything later as HTML e-mail. Subscriptions accept only 0 to 4, so a subscription made with Email or DynamicEmail falls outside what they take. These names are really other parts' words for the first modes. I make them aliases: DisplayOnPortal for SMS, Email and SendMail for PlainTextEmail, and DynamicEmail, SendMailAndDisplayOnPortal and AlertMessage for HTMLEmail. AlertEmail stays a distinct mode at 5. The template manager can then cast DeliveryMethod straight to MessageType.

I still need to check several things. Any switch over DeliveryMode with both an alias and its target would no longer compile. Stored rows that hold the old values 5 to 11 would now read differently. The direct cast for AlertEmail also needs a look against MessageType. A test should add SMS and Email subscriptions, retrieve them with their mobile numbers and e-mail addresses, and switch a subscription to DynamicEmail.